In the device master properties editor, switching the device type (Lite, 4 or 16) while editing throws away the connection settings already entered. Protocol, baud rate, port, data bits, parity, stop bits, IP address, send port and send interval all reset on the new device, while the form still shows the old values, so what gets saved is not what the user sees. Changing the type should keep those settings. Separately, a very large send interval should be capped rather than fail. Opening the editor on an existing device should also build on that device's current properties.

Right now each type handler (chkLite_CheckedChanged, chk4_CheckedChanged, chk16_CheckedChanged) replaces properties with a new DeviceMasterLite, DeviceMaster4 or DeviceMaster16. Only Name, Icon and ImageIndex are carried over. The comment on the Lite handler even admits that edited values stay on the replaced object while the controls keep showing them. Because the value-changed handlers write straight into properties, the old object holds exactly what the form displays. The new object holds defaults. I also see that properties is not assigned from props before the radio buttons are checked during setup. Any handler that runs while panelType is enabled probably reads an unset or stale object.

The fix is to assign this.properties = props first in initialization, before panelType.Enabled is set and the radios are checked. Then each handler copies the connection settings from the outgoing object onto the new one. I'll use one static helper that takes the old and new DeviceMasterBase and copies Protocol, BaudRate, PortName, DataBits, Parity, StopBits, IPAddress, SendPort and SendInterval. I could re-read every control after switching types instead, but that would duplicate the conversion logic that already lives in each control's handler. The old object already matches the controls, so copying from it is simpler and stays in step with them. Keeping the copy in one place also means all three handlers behave the same way.

numericUpDownSendInterval.Value is a decimal, and casting it to int throws if it exceeds int.MaxValue. I'll clamp with Math.Min before the cast. Whether the control's Maximum can really go that high still needs a look, but the clamp costs nothing. One thing to check is whether any subclass setter rejects or adjusts a copied value, for example a protocol that Lite might not support. The copy assumes all three types accept the same settings. Other files may also need changes where the editor's result is consumed.

Tests should cover several cases. Edit the baud rate, port and IP address, switch the type, and confirm the new object keeps those values and has the right concrete type. Switch types several times in a row and confirm the settings survive each switch. Open the editor on an existing DeviceMaster16 and confirm properties starts as that instance. Set the send interval above int.MaxValue, if the control permits it, and confirm the stored value is int.MaxValue with no exception.